The component structs for delivery requests, projectiles and entity type data spell out full `global::` names, for example `global::TorneMex.ECS.Components.Status.EffectBlob` and `global::FMOD.GUID`. This makes them noisy and harder to read than the rest of the codebase. They should use ordinary short type names. Field types, names and behaviour must stay exactly the same, so that nothing else in the project needs to change.

Right now the delivery request structs in this file all reference the effect config as `BlobAssetReference<global::TorneMex.ECS.Components.Status.EffectBlob>`. These are the area request, `ChainDeliveryRequest`, `LineDeliveryRequest` and the ticking one with `TimeSinceLastTick`. `ChainBounceEvent` and `ChainDeliveryRequest` hold a `global::FMOD.GUID`. The projectile structs and `EntityTypeData` repeat the same pattern. I plan to add a `using TorneMex.ECS.Components.Status;` directive to each file and write `EffectBlob` and `TargetType` directly. For FMOD I plan to drop only the `global::` prefix and keep `FMOD.GUID`. I don't want a `using FMOD;`, because bringing the whole FMOD namespace into scope for one type risks name collisions.

This is a purely lexical change. The types resolve to the same symbols, so struct layout, blob references and serialized data stay the same. The risk is in name resolution. `FMOD.GUID` written without `global::` inside `TorneMex.ECS.Components.*` would bind to a nested `TorneMex...FMOD` namespace or type if one exists, so I still need to check that none does. `EffectBlob` and `TargetType` must also stay unambiguous against anything pulled in by `Unity.Entities` and `Unity.Mathematics`. The check is a clean compile of the project, with these structs' fields still resolving to the same types. The existing systems that read `Config`, `SfxGuid` and `Value` should build unchanged.